GetClassTable on the cup class info hands back its class table through a ref parameter. That forces callers to pre-initialise a variable the method only writes. The lookup should follow the usual try-get shape with an out result, and every call site in the cup detail scroll code needs to keep compiling and behaving the same.

Both places in CupDetailScrollItemManager that work out the top cup declare cci, call CupManager.instance.CupClassInfo.GetClassTable with the selected class number cast to short, and pass cci by ref. When the call returns true, they iterate cci.GetCupTable() and keep the last key as topCupId. The ref only exists so the method can output the table. It makes the signature say the input matters when it probably doesn't. Once GetClassTable takes an out parameter, every caller has to switch from ref to out or it won't compile. So I'm updating both calls here, and other callers elsewhere in the project still need a look.

The surrounding logic stays as it is. If the lookup fails, topCupId stays 0 and the loop is skipped. The cci = null initialisation becomes redundant but is harmless. One point needs checking: the out version has to assign cci on every path, including failure, and should probably set it to null there. A test should cover both a known class, where topCupId ends as the last cup key, and an unknown class, where it stays 0.